Opening a panel that has the product search box and then opening another panel (for example, Checkpoint followed by Auditor Fiscal) does not switch cleanly. An error can surface, and the old panel's items may stay. The second panel should show only its own items, with no error.

When the search row is built, the `botaoBusca` PictureBox gets `Resource.lupa_pesquisa` as its image. Its Disposed handler then reads `botaoBusca.Image` again and disposes whatever it finds. When the panel is torn down to make room for the next one, that handler runs during disposal. By that point the property probably no longer returns the bitmap that was assigned, likely because it is null. The call then throws, the error is reported, and the swap to the new panel's items is cut short. Going back through the property is the fragile part. A resource getter like this also probably hands out a new image on each access.

So I keep the image in a local `lupa`, assign it to the control, and have the Disposed handler dispose that same local. This frees exactly the bitmap the control was given and no longer depends on the control's state at disposal time. I'd rather not just add a null check on `botaoBusca.Image`, because that would leave the bitmap undisposed. A test should call `openCheckpoint` and then `openAuditorFiscal` and check three things: no messages are reported, `dashboard_auditor` is present in `panelProduto`, and `agenda_de_obrigacoes` is gone.